The zapple pie game (P286) has no automated test. Every other game in this suite is started from served questions, answered right and wrong, and finished, but P286 is not exercised this way. A regression in its two-part flow, where you first add zapples to the container and then count them, would go unnoticed. A test is wanted that plays one question right and one wrong. It should check that the right answer scores 1000, that only one answer counts as correct, and that the game finishes cleanly.

The tests in this class follow a fixed pattern. They serve a question five times through GamesN2.ServeFiveTimes, start the manager with GamesN1.Start, drive each answer through GamesN1.Answer, then check the score and call GamesN1.Finish. P286 needs the same, and the test player has to be able to build the scene. In the player setup I register GameManager_P286 with AddScene. That registration creates a PoolingSystem and the children the zapple, dispenser, oven, chef and counter expect (Body, Puff, Shine, Art animators, eleven digits). It also gives the container a trigger BoxCollider2D so zapples can "fall in".

The question is "Add 2" starting from 1, with answer 3. Physics won't run in the test, so I simulate contact by sending OnTriggerEnter2D with the container's collider. First I wait for the starting zapple to appear under zappleSpawn and push it into the container. For the right answer I do this twice: wait until the dispenser has more than one child, wait two frames, take child 1, then press it, trigger it into the container and release it. Then I wait until the game is not submitting and isPart2 is set. I tap every zapple in the container to count it, then call Button_Submit.

For the wrong answer I skip adding zapples and submit once not submitting. That is why the wait condition accepts !right in place of isPart2. The finish step reuses the wrong path. The test pins down three things: the score string is "1000" after the right answer, CorrectCount is 1 after the wrong one, and finishing completes. The timeouts are generous (10 and 15 seconds) and the asserted waits carry messages, so a stall there fails with a clear reason and does not hang.